When the serial device fails to become ready, the tool tries to save a diagnostic dump of recent raw serial output under the log folder. If that save fails (for example the log folder is not writable or the disk is full), the error escapes and the operator never sees the proper "not ready" result and message. A failed diagnostic save should be logged and the normal failure handling should continue.

In the ready-failure path, the code copies _recentRawSerial under _captureSync. If the text is not blank, it builds a dated "serial-debug" folder under LogRootDirectory and the model, creates it, and writes a ready-fail-HHmmss.txt file with UTF-8 without BOM. Directory.CreateDirectory and File.WriteAllText can throw on permissions, invalid paths, a locked file or a full disk. Nothing here catches that, so an exception aborts the path before ResetResult("未就绪", ...) and the MessageBox. The operator then loses the very feedback this branch exists to give. A best-effort diagnostic should never block reporting the real failure.

I'll wrap only the path building, the directory creation, the write and its success log line in a try/catch that logs the exception message through AppendLog. ResetResult and the dialog stay outside it and always run. I'm deliberately not catching around the whole block, which could hide unrelated faults. A test should point LogRootDirectory at an unwritable location, force a ready failure with non-empty captured serial text, and check that the status still shows "未就绪", the dialog still appears, and the log contains the save-failure line.